A controller command from the tester other than reset or write scan enable is probably accepted as if it succeeded, when it should be answered as unknown and reported as a comms error. After that error, reopening the same interface should clear it so that later commands are answered again.

The command handler enters the HCI_CONTROL_OGF branch for every controller opcode, but it only has cases for HCI_OCF_RESET and HCI_OCF_WRITE_SCAN_ENABLE. Any other OCF probably leaves status at HCI_CMD_SUCCESS and is never flagged. I am narrowing that condition to the two supported OCFs, so other opcodes reach the unknown-command path. The test expects status 0x01 in the reply and the "Unknown command received from tester" error.

Recovery is the second half. SetCommsError sets the flag, and nothing ever clears it, so I make Open reset mCommsError. Open also sets PortName before calling Close, but an open port rejects a new name, so Close has to come first. The worker starts before the port opens and before TesterReadBytes and mCommandBuffer.Clear run, which means it can race on the buffer; I start it only after the clear. DoWorkHandler reads mBackgroundWorker, which after a reopen points to the new worker, so the old loop checks the wrong cancel flag. Using the sender fixes that. The test sends a reset after reopening on the same pty, expects "04 0E 04 01 03 0C 00", and expects Reset to be the only DUT call.